Several data-access problems need fixing together. Alarm band names come out garbled: a stray "0" is glued to the end of the existing name, and the dash sits in the wrong place, so names do not read as "start – stop". Envelope alarm check history is read from the general alarm band tables, so it returns the wrong rows and no worst-broken frequency. Schedule entries of type 248 never get their overall RMS value. Deleting a schedule entry's variables leaves the variable data rows behind. Names should read cleanly, envelope history should be correct, and deletes should leave nothing orphaned.

The alarm band name is built in pieces. When the band start is in orders, the code adds "0 orders - " and then the raw start value. Otherwise it adds "0 CPM - " and the start times 60. The stop part follows in the next branch. The result is a literal "0" stuck to the end of whatever name came before, with the start value placed after the dash. I want the start value to be the thing that gets its unit. So I trim trailing spaces from the name, add one space, format the start value with a custom numeric format ("0 orders" or "0 CPM"), and end with " - " so the stop branch can add its value. The "0" placeholder prints the number rounded to a whole value, so fractional starts will not keep their decimals. I still need to check that the stop branch uses a matching pattern, so the two halves agree.

The envelope check history query selects from Alarm_Band_Checked joined to Alarm_Band on ab_id. It reads actual_amplitude into ActualAmplitude. Envelope alarms probably live in MLOC_ALARM_ENV and MLOC_ALARM_ENV_CHECKED, keyed by site, location and ordering_seq, not by an alarm band id. So the query reads the wrong table completely. I will point the FROM and JOIN at the envelope tables and join on ordering_seq. I will select abc.ORDERING_SEQ in place of AB_ID, and worst_broken_freq in place of actual_amplitude. The reader reads columns by index, so column 7 must stay the frequency and column 8 the percentage. I need to confirm that column 3 was not read as an AB_ID somewhere else in this method. The output type needs a WorstBrokenFreq property, which belongs in the model class rather than here. The "First n" prefix and the gmt_event filters stay as they are.

The RMS_OVERALL value is only taken for a fixed list of schedule entry type codes, such as 224, 234 and 241. Type 248 is not on that list, so its measurements come back with no RMS. The same switch appears in two query methods. I will add 248 to both so they keep the same behaviour, rather than fixing one and leaving the other behind.

The cleanup path in the default branch deletes from s1_variable_data where SID is in the schedule_entry SIDs. That compares variable data SIDs with schedule entry SIDs, which are different keys. So it deletes nothing, or the wrong rows. The right chain is: s1_variable_data.SID belongs to s1_variable rows whose SE_SID is the schedule entry's SID. I will nest that subquery. The order of the two statements matters: the data must be deleted before its parent s1_variable rows, or the subquery finds nothing. I keep that order. Type 234 still skips both deletes, as before.

I considered rewriting the name building as one format string. But the start and stop halves are set in separate branches, and the stop branch probably relies on the name ending in " - ". Keeping the pieces separate is the smaller change. The query and delete still build values with string.Format, as they did before. Moving them to parameters is a separate job.

For tests, I want the name for an orders band and a CPM band to show no stray "0". I want exactly one space before the start value, the unit right after it, and the dash after the unit. I also want a test for a name that had trailing spaces. I want the envelope history to return ordering_seq-keyed rows with WorstBrokenFreq filled in. I want a type-248 entry to come back with its RMS filled in. Finally, after deleting a non-234 schedule entry, no s1_variable_data rows should remain for its variables.